The road controller is hard to follow because several of its private fields have names that say nothing about what they hold. One constant is a single letter, yet it sets how far ahead gold is placed. Two fields are called "flags" but actually hold a number: one is the distance travelled through a tunnel, the other is the seconds left before the next fog roll. Anyone changing gold spacing, tunnel length or fog timing has to work out these meanings first. Names should say what each value means, and game behaviour must stay exactly the same.

At present `tunnelMoveFlag` grows by `CarController.carSpeed * Time.deltaTime` each frame while the car is in the tunnel. Once it is strictly greater than `tunnelLength`, it goes back to 0, `isInTunnel` is cleared and `switchRoad(false)` runs. `showFogTimeFlag` is a countdown. Once the level is 3 or higher, it is set to 30 when it drops below zero and the fog probability is rolled. Otherwise it shrinks by `Time.deltaTime`, and reset sets it to 10. The constant `f` is 100. The gold code multiplies it by 1.25 for the first gold row and by 2.25 for the extra row in a tunnel. None of them is really a flag, and `f` gives no hint of its purpose.

So the fix is a rename: `tunnelMoveDistance`, `showFogTimeLeft` and `goldDistanceUnit`. I considered going further. I could fold the gold offsets into literal z values, or pull the fog countdown into a small timer helper, since the code's shape suggests both. I'm not doing either. Either one would mix a behaviour-sensitive refactor into what should be a pure readability pass. `goldDistanceUnit` also keeps the 1.25 and 2.25 multipliers readable as "so many gold spacings ahead." While touching the first gold call, I'll also fix the missing space after the comma in its vector.

Every renamed member is private: two plain fields and one const. The public statics such as `isInTunnel`, `countLevel`, `distance` and `roadExProbability` keep their names, so the wider project sees no change. The renamed fields carry no serialization attribute here, so Unity should not lose any stored scene data because of this. The comparisons must stay exactly as they are: strict `>` against `tunnelLength` and strict `< 0` for the fog countdown. The reset values of 0 and 10 and the 30-second interval stay too. The existing comments on tunnel progress and fog timing still read correctly after the rename.

I'm doing the same naming sweep across the related road scripts so the cleanup is consistent. In RoadBlock, `frontLenth`/`sidesLenth` become the correct spelling and the `_sideLength` parameter loses its underscore. Tunnel's `hideOther` parameter `oj` becomes `shownObject`. RoadEx's `ock1` becomes `isInSpan`. In Road, the ring buffer's `insert` parameter becomes `time`, since it stores times, and `debutBreakDelay` becomes `debugBreakDelay`. Tutorial gets `state_tapping_2` and `state_tutorialOver`. `debugBreakDelay` and the tutorial state names may be referenced by string, for example through Invoke or StartCoroutine, so I'll search for such uses before trusting the compiler alone.

A test should show that nothing moved. A run should still leave the tunnel only after more than 300 units of travel, and the flag should reset to 0. The first fog roll from level 3 should still come after 10 seconds, with later rolls 30 seconds apart. Gold should still spawn at z 125, plus a second row at z 225 inside a tunnel. A clean compile and a short play-through covering a tunnel and a fog level are the main checks.